When an exception is logged in a debug build, the log handler tries to open the debug window even if the main menu controller is missing. That dereferences a null controller inside the log callback. Exceptions should open the debug window only when the controller exists, as errors already do.

The log callback adds every entry to rootContext.DebugWindow. It then decides whether to bring that window up. For LogType.Error it checks mmController != null first. For LogType.Exception it skips that check, then reads mmController.CurrentState and may call ShowDebug(). The comment above the condition even says the null check "guards the dereference below", but it only covers the error case. If an exception is logged before the menu controller is set up, or after it is gone, the handler throws a NullReferenceException from inside the logging callback. That is probably reentrant and at least noisy.

The fix is to group the two log types and apply the controller check to both. I also reword the comment so it says the same rule applies to exceptions and errors. Keeping a separate "always open" path for exceptions can't work without a controller anyway. A test should log an exception while mmController is null and expect no throw, with the entry still added to the debug window. With a controller present, it should still switch to MainMenuState.DebugWindow.